The level-exit flashing test only checks the LevelExit marker. The floor tile under the exit, a "Floor E" piece, should also pulse in red-to-white tones and sit at the same x/y as the exit, and the test should make sure of both. Helpers that step the player beside the exit or a teleport should also avoid tiles that hold an item, so the tests do not pick up things by accident.

Right now TheStairsLoadTheNextLevelAndTheLastLevelHasTheKingInsteadOfStairs takes the LevelExit renderer's material once. It samples its colour 20 times at 0.05-second waits and asserts more than 5 distinct colours, with red at 1 and green equal to blue within 0 to 1. I want the same check on the floor under the exit. So I find the single object named "Floor E(Clone)", assert that its x/y matches the exit, and run the sampling loop over both objects. I read the material from the renderer on each sample rather than caching it, since the flashing code might swap or instantiate materials. The colour conditions stay the same for both objects.

Separately, StepOntoExit and the telefrag test each build their own list of four neighbours. Only the telefrag one also rejects tiles with IsOverItem. I'm moving this into a shared FreeBeside helper on GameTest that rejects tiles that are blocked or over an item. StepOntoExit then no longer walks over an item on the way and can't add a stray pickup sound or state to the output the test checks.